The test for the stone that grants health, attack and gold on a hit is unreliable. Because the dog guards at random, it retries up to four attacks, and if every one is blocked it ends without ever checking the effect, so it can pass while checking nothing. It should always confirm that a blocked attack grants nothing and that a hit grants +50 health, +5 attack and +10 gold.

Right now the test loops up to four times through `Attack(game)`. When the HUD lacks `stoneEffect` it asserts attack is still "205" and continues. When it finds it, it asserts the effect text and "210" and breaks. If all four attacks are guarded, the loop just runs out and no effect assertion ever runs. The presence check is also loose: it only looks for the `stoneEffect` name. If that node is listed even when its text is empty, which is probably the case, the check can't tell a hit from a block. Adding more retries would still leave a chance of a silent pass.

The comment says only that the dog guards at random, that a blocked attack triggers nothing, and that the first hit triggers all three. So I make a single attack myself with a touch down and up at 100 300, wait 0.63, and read the HUD. I check for `stoneEffect "\n`, meaning the effect text has actually been filled in. If that text is missing, the attack was blocked. In that case I assert attack is still "205" and then call `Attack(game)` once more. After that branch, the assertions for the effect string and attack "210" always run. The test then fails outright if the follow-up attack doesn't trigger the stone, and never passes without checking. I still need to confirm that 0.63 and `Attack`'s timing really count as "on time".